The Markov automaton model checker cannot yet be run from start to finish. The checker's own parameters cannot be turned directly into a configured state space explorer. The property-checking code also still calls the precomputation, SCC, topological-sort and iteration helpers with their old argument names and shapes, so it no longer builds against them. Topological sorting now returns a reordered copy of the state space, and the rest of the analysis must work on that copy. I want exploration plus checking of all properties to work again, with temporary state spaces released properly.

The nested StateSpaceExplorer holds its settings in readonly fields: network, expression info, terminating expressions, deadlock and DTMC flags, chain compression, rational values, storage location and mode, compression and a partition getter. There is no convenient way to build one from MAModelChecker.Parameters. The new ModelCheck entry needs exactly that: network, expression info, terminating state expressions and parameters. So I'll add a constructor with that signature. It copies the flags straight across. useRationalValues is true whenever FpPrecision is not Double, FpRounding is not Default, or Fpu is not Default. Storage location and mode only matter with partitioning: without EnablePartitioning the location is null and the mode is StorageMode.Memory. Compression is null for CompressionMode.None, and otherwise it is an LZ4Compression whose high-compression flag follows LZ4HighCompression. The partition getter is set only when partitioning is on and PartitioningExpressionIndex is non-negative. I copy the index into a local before the lambda captures it.

The rest is catching up with changed helper signatures. The analysis-task construction now uses names like nd, requestS0, requestS1, requestEndComponents, requestEssentialStates, requestTopological, requestScheduler, mdpAlg and boundedAlg. I only rename the arguments; the values stay the same parameters they were before. The Add* helpers for step-bounded VI, Unif+, SwitchStep, optimistic, sound and interval iteration no longer take reuseExistingData. They take reportCancellation instead, and I keep the boolean each call already passed. AddStronglyConnectedComponents now takes reportSccCount, which I set to true. AddEndComponents drops the flag entirely.

GetBitmapValue now wants a state index. For the S0 and S1 early-termination checks I pass 0. The surrounding comment speaks of the initial state, so state 0 is probably the initial one, but I still need to confirm that ordering holds in the explored and merged spaces.

The real behavioural change is the topological sort. SortTopologically now returns a tuple of a sorted state space and its data set. If either part is null I return null, just as the old null check on the data did. Otherwise the sorted space has to replace stateSpace, or every later step would run on the unsorted order. The method already tracks two owned temporaries, temp_stateSpace and temp_newStateSpace. If the current space is one of them, I clear that slot and dispose the space. If it belongs to the caller, I leave it alone. The sorted space then goes into temp_newStateSpace so it is disposed on exit. One edge case needs a look: the current space is temp_stateSpace while temp_newStateSpace still holds something else. I need to check that the end-component collapse path always makes the newest space current, so nothing is overwritten without being disposed.

I considered sorting in place so that no ownership handling would be needed. The helper now hands back a separate copy, though, and the existing temp-slot pattern already deals with swapping spaces after end-component collapse, so reusing it keeps the lifetime rules in one place.

Tests should cover several things. A StateSpaceExplorer built from parameters should get memory storage and no partition getter when partitioning is off. The rational-value flag should switch on for each non-default FP setting. A property checked with topological ordering on should give the same results as with it off, and any temporary space that is replaced should be disposed exactly once, while a caller-owned one is never disposed. The S0 and S1 early exits should still trigger when the initial state is in those sets.